Two DAL tests check that a review bill's back date (HBackDate) and its cost check date (HCostCheckDate) are stamped "today". They fail when a run crosses midnight between the write and the assertion, and they can fail when the database server and the test machine disagree about the current date. The tests should confirm the timestamp is current without these spurious failures.

Right now each test compares DateTime.Today with the date part of the stored value: oReview.omodel.HBackDate.Date in one test and ((DateTime)oRow["HCostCheckDate"]).Date in the other. The timestamp is probably written by the data layer or the database as the current time. If the write happens at 23:59:59 and the assertion runs after midnight, the dates differ. A server clock on a different day from the test host gives the same result. The check is too strict at day boundaries and too loose the rest of the day, since any time on the same date passes.

I plan to measure the absolute gap between DateTime.Now and the stored value with Duration(), so a server clock slightly ahead of the client still passes, and to require it to be under five minutes. That keeps the intent, "this was just stamped", and drops the calendar-day dependency. Five minutes leaves room for clock skew and slow runs, while still catching a stale or default date. Both assertions change the same way. The other fields in these tests keep their exact comparisons. The cast on the DataRow value stays, because a null stored value should still fail the test.